In the routine that adds top and left dimensions to each selected shape, the local value 400 is named `lw`. That reads like "line width", but the value is really the font size for the measuring text, and it is also passed to `DimTop` and `DimLeft`. Anyone maintaining this code could misread it and change the wrong thing. Please give it a name that matches what it does. Behaviour must stay exactly the same.

The routine sets `lw = 400` and uses it in four places. It is multiplied by 0.35 for the fallback text height `fh`. It is passed as the size argument to `CreateArtisticText` with the "黑体" font, for the throwaway text that measures `SizeHeight`. It is also passed on to `DimTop` and `DimLeft`. The first two uses make clear it is a font size, and the existing comment ("400 × 0.35 = 140") already treats it as one. The name `lw` points to line width and invites someone to reuse it for outline thickness. I'll rename it to `fontSize`, the plainest name.

This is a pure rename. The value stays 400, it is still an int, the `(float)` cast still applies, and the arguments reach `DimTop` and `DimLeft` in the same positions, so behaviour should not change. I still need to check the parameter names inside `DimTop` and `DimLeft`. If they also call it `lw` or similar, they should be renamed too so the name is consistent end to end. I should also search for any other `lw` in the file that means something different, so I don't touch an unrelated variable. There is nothing new for a test to pin down. At most, an existing check that dimension text comes out at the same size should still pass.